OnNotEnoughItem decides which feature prompt to show by comparing raw item IDs (1, 2, 7) and casting 0 to GameplayFeatureType to mean "no feature". These magic numbers are hard to read and easy to break when item IDs change. The mapping should use named values instead.

Right now OnNotEnoughItem starts with `(GameplayFeatureType)0` as a sentinel meaning no prompt applies. It maps item IDs 1 and 2 to UnlockShop and 7 to Soda. The comment admits the zero is special, but nothing in the enum names it. I want an explicit `GameplayFeatureType.None` member at value 0, so the existing zero-based default keeps its meaning. I also want the item checks to compare against an `ItemID` enum with Gold, Diamond and Soda, cast to int because the parameter stays an int. Changing the method signature to take the enum would mean touching every caller, so I leave it as an int for now.

Other code needs checking. Adding None to GameplayFeatureType must not shift existing values or collide with an existing 0 member, including any serialized data. The ItemID values have to be exactly 1, 2 and 7. A test should confirm that Gold and Diamond still give UnlockShop, Soda gives Soda, and any other ID gives None, which falls back to the generic notification.